Two data-object bugs need fixing. A SkillLevelHistory entry that is written to an array and read back comes out with ModifiedByResourceName and ModifiedByResourceID swapped. Choice items that are equal by ValueMember also fail to collapse into one entry in a HashSet. Round-trips should preserve both fields, and equal items should deduplicate, because callers depend on both.

Today SkillLevelHistory.setFieldDataFromArray reads slot 7 into ModifiedByResourceName and slot 6 into ModifiedByResourceID. A doc comment records that mapping, but the array getter probably writes the two fields the other way round, since the round-trip swaps them. I will make the reader match the writer and drop the misleading comment. The getter is what produces arrays other code already consumes, so I fix the reader rather than the writer. ChoiceDataSourceEntity overrides Equals to compare by ValueMember or by ID, yet GetHashCode still returns base.GetHashCode(). Equal items therefore land in different buckets, and a HashSet keeps both. No single field is shared by both kinds of equality, so a constant hash is the only consistent choice. It is slow for large sets but correct.

In this test file I add a SkillLevelHistory round-trip through DataObjectHelper's array conversion, checking both name and ID. I also add a case showing that two ChoiceDataSourceEntity items with the same ValueMember give a single HashSet entry.